The overlay tools (clip, erase, symmetrical difference, batch clip/erase and advanced merge) accept a fuzzy tolerance, but it is never used. Edges that lie a few millimetres apart are treated as distinct, so outputs keep hairline slivers, gaps and overlaps that the host's own tools would merge. Clean gaps has the same problem with edges closer than the layer's XY tolerance. The fuzzy tolerance should work the way the host does: coordinates closer than it count as one. The batch tools' default tolerance should follow each input's own XY tolerance.

Today `Cut` takes only the shape, the other shape and the inside/outside flag, and does one exact `Intersect` or `Difference`. `Clip` and `Erase1` receive `dFuzzy` but pass nothing on to `Cut`. `Batch` does not receive the tolerance at all and hard-codes 0. `AdvancedMerge` unions both sides and cuts them as they are. So when a clip strip's edge sits 0.005 inside two squares, the result keeps two 0.005-wide slivers at any tolerance. A frame whose hole is 0.005 off from the square it surrounds merges into pieces with gaps on some sides and overlaps on others.

To make the tolerance real, I give `Cut` an optional `dFuzzy` and a `bSnapped` flag. It first trims the other shape to the parts near this feature, using `GeometryHelper.Near` at twice the tolerance, so a large union is not snapped as a whole. It then snaps those parts to the shape and the shape back to them with `GeometryHelper.Snapped`. If nothing moved, I restore the original other shape, so zero tolerance and clean data still take the exact ArcObjects path unchanged. Once a polygon has been snapped, nearly coincident edges are where ArcObjects overlay tends to produce invalid output, so in that case I go through `GeometryHelper.RobustCut` instead. A shape that collapses entirely under snapping returns Nothing. Points still use the disjoint test, but on the snapped geometries.

For `AdvancedMerge`, cutting each side separately with snapping is not enough, because each cut would snap to a different target and the pieces still would not meet. Instead I snap the second class's shapes to the nearby parts of the first's union, union the result, and then snap the first's shapes to that. I rebuild `ua` from the snapped first shapes. The cuts are then called with `bSnapped` set so they do not snap again. The tolerance is passed only when something actually moved, so untouched data keeps the old behaviour. All three priorities and the overlap rows have to use the snapped lists, indexed alongside the features.

`Batch` gains a `dFuzzy` parameter, and `BatchOverlay`, `ClipLayers` and `BatchErase` pass theirs through. The wizard's default is the other class's XY tolerance. When the value equals that default, I use each input class's own XY tolerance instead, so an input in another coordinate system is not given a value in the wrong units. The symmetrical difference function also forwards its tolerance to `Cut`.

Clean gaps has the same cause at the XY-tolerance scale. Neighbouring polygons whose vertices differ by less than the tolerance leave tiny holes in the union, and those get treated as gaps. Before unioning, I collect every vertex into one multipoint and snap each shape to the nearby vertices within `NativeMethods.XYTolerance(pInFC)`. I should check that the `FeatureClassBuilder2` helpers for vertices and rebuilding behave well on large layers.

Tests should pin down the following. Clip and erase against strips offset by 0.005 give two features at tolerance 0 and none at 0.01. A batch clip at its default tolerance, with a WGS 84 input, still keeps the slivers. Advanced merge at 0.01, for each priority, yields valid pieces that cover the frame's outline exactly once.